The user-trade stream stops quietly. When an execution arrives for an instrument whose uid is not in the connector's symbol map, reading the stream ends. That happens when the instrument was never subscribed, or when its entry has since been dropped. No error is recorded, and every later fill on the account is lost. The stream should keep delivering every execution on the account, each with an empty symbol when the instrument is unknown. Any failure that does end the reader should be logged, not swallowed.

Today ReadDataUserTradesStreamAsync builds each TinkoffUserTradeRalleTiaModel by indexing _tradesInstrumentsUid with the execution's InstrumentUid. An unknown uid throws, the exception falls into an empty catch, and the read loop ends with nothing logged. The doc comment even calls this a precondition. Elsewhere, at the end of a per-instrument block that runs a task with the token, the code checks ContainsKey and then calls TryRemove on the same uid. That removal drops the mapping the trade reader relies on. So an execution that arrives after it probably kills the stream. An order placed on an instrument that was never added to the map does the same.

I could keep the indexer and catch per item. Instead, a TryGetValue lookup that yields string.Empty fits the existing style and keeps the loop simple. I'll also stop removing the entry from _tradesInstrumentsUid, so known instruments keep their symbol. Leaving entries in place means the map can grow, which seems acceptable. The catch should still exist, because the underlying stream can fail for other reasons. It will now write to ConnectorLogger with the message, so a dead reader is visible.

An empty symbol then flows downstream. The code that looks up TinkoffDataTickersModel.Tickers[trade.Symbol] to get a ClassCode would throw in the same way, so it also needs a TryGetValue that falls back to an empty string. Other consumers that use the symbol as a key probably need a look too. A test should subscribe to user trades on an account without putting SBER in the map. It should place two market buys and assert that both order ids reach the handler. That proves the reader survives an unmapped instrument and continues past the first fill.